The media player page's code-behind has accumulated noisy, roundabout code that makes the playback logic harder to read and review. A zero time is written in several ways: parsed from the string "0", built with `new TimeSpan(0)`, or built with `new TimeSpan(0,0,0)`. A duration is turned into a string and parsed back. Slider values that are already doubles get cast to double, an unused local sits in a state-change handler, and a string that is already lower-cased gets lower-cased again. I want this tidied into plain, consistent expressions, with playback, seeking, volume and resource handling behaving exactly as they do now.

The handlers here manage a `MediaElement` called VideoWindow and a second one called SupportDemo. Several of them compare or assign positions against a zero time. The buffering and download handlers only call Play when Position is greater than `new System.TimeSpan(0,0,0)`. The play/pause toggle checks Position against `new TimeSpan(0)`. The skip-back and demo-skip code clamps to `System.TimeSpan.Parse("0")`. All of these mean zero, so I will use `TimeSpan.Zero` everywhere. That one spelling reads clearly and avoids parsing a string on every click.

Skip-forward is the same kind of problem. Past the end, it assigns `System.TimeSpan.Parse(this.Duration.ToString())`, and the comment admits this gives back the same duration. Since Duration is assigned straight to Position, it is already a TimeSpan, so assigning `this.Duration` directly says the same thing without the string round trip. I considered keeping the parse "for safety", but it guards against nothing. If anything, it only adds a way to fail if formatting and parsing ever disagreed.

The remaining edits are about removing redundancy, not about semantics. The volume handlers cast `volumeSlider.Value` and `demoVolSlider.Value` to double, but Value is already a double, so the cast is noise. In the resource handler, `resType` is built with `ToLower()`, then lower-cased twice more in the "wmv"/"wma" test, so I compare it directly. `TimeSpanFromSeconds` stores its result in a temporary just to return it, so it can return the constructed TimeSpan directly. The arithmetic stays identical, including the truncation toward zero and the negative-input behaviour its comment describes.

One edit needs a closer look: VideoWindow_CurrentStateChanged casts `sender` to `MediaElement` into a local that is never used. Removing it is a cleanup, but the cast was the only thing that could throw in that handler. The handler is presumably only wired to VideoWindow, so there should be no difference in practice, but I will confirm that wiring before dropping the cast.

The boundaries need care. In skip-back, the test is strictly `newTime > TimeSpan.Zero`. A result of exactly zero falls into the else branch, which sets Position to zero without resetting MediaEnded, CurrentMarker or the UI. Keeping the same strict comparison against Zero preserves that asymmetry as it is. The resume conditions also stay strict, so media sitting at position zero still waits for the user to press Play. Elsewhere in the project, a gradient stop built with `Color.FromArgb(255, 255, 255, 255)` gets the same treatment and becomes `Colors.White`, which is the same opaque white.

Tests should pin down behaviour rather than form. Skipping back from under ten seconds should land exactly on zero. Skipping forward past the end should set Position equal to Duration and set MediaEnded. `TimeSpanFromSeconds(3725.5)` should still give 01:02:05.500, and -2.5 should still give -2.5 seconds. The buffering and download resume paths should not start playback at position zero, and should resume a paused clip only once the thresholds are met (1 for buffering; 0.2 for download, and only without a user pause). Moving either volume slider should set the matching element's Volume to the slider value. A resource ending in "WMV" should still be recognised once lower-cased.